When the output value of a converter editor changes and the editor switches to a different converter, syncing the converter selector to it fires its change event. That handler then rewrites the output values, so merely displaying another converter can modify data. Switching should leave outputs untouched.

HandleOutputValueChanged clears DesignConverter when there is an old value and then sets it from refNewValue.Value as DesignConverterBindingValueVM. Setting DesignConverter probably pushes the new converter into ConverterSelector. The selector then raises SelectedConverterChanged, and OnSelectorSelectedConverterChanged reacts as if the user had picked a converter, writing back into the output values. So a programmatic switch feeds back into the data it is only displaying.

I want to unsubscribe OnSelectorSelectedConverterChanged from the selector for the duration of the switch and resubscribe at the end. A reentrancy flag checked inside the handler would also work, but detaching keeps the handler free of state. I take ConverterSelector into a local first, so I detach from and reattach to the same instance even if the property changes in between. A null selector is skipped. A test should switch the output value to one holding a different converter, then confirm that the output values are unchanged and that a later user selection still updates them.